On the start screen, the "next" button reads and sets its tint through the `guiTexture` shortcut, even though the button object already is the texture. That shortcut is redundant and is likely deprecated in newer Unity releases. The button should keep its current behaviour while no longer depending on it.

In `Start`, `nextBut` has its scale reset and `colorDefault` captured from `nextBut.guiTexture.color`. Each frame on touch devices the code restores `normalScale` and `colorDefault`. Then, for any touch where `nextBut.HitTest` succeeds, it applies `overScale` and `colorSelect`, and on `TouchPhase.Ended` it calls `Application.LoadLevel(1)`. `nextBut` already offers `HitTest` and `transform`, so it is probably declared as the `GUITexture` itself. Going through `.guiTexture` just fetches that same component again by a roundabout path. I'll read and write `nextBut.color` directly in all three places rather than caching another reference, since no lookup is needed at all.

Nothing else in the method changes: the scale handling, the backwards touch scan and the level load stay as they are. It is worth checking the field's declared type to be sure `color` resolves on it. A quick test should confirm four things: the button shows its default tint at start, switches to `colorSelect` and `overScale` while touched, returns to default once the touch leaves, and loads level 1 when the touch ends over it.